Several "work with" views each expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. No shared contract ties them together, so callers have to know each concrete view type to configure it, fill it, or read the selected row. I want all these views to be usable through one common contract, so that callers can configure and fill any of them the same way.

Today every work-with view declares its own public members. WorkWithMode and FillByRow are write-only, and their setters store the value and call SetSmartPartInfoInformation. FillMethod is write-only and stores the method name. SelectedRow is read-only and returns m_RowSelected. FillData is Overridable and catches only Deklarit.Exception. The members match in name and shape across the views, but nothing in the type system says so. Code that opens one of these views probably has to branch on the concrete type or fall back on late binding. I will make each of these members explicitly implement IFilteredView. I prefer an interface to a common base class. The views already have their own inheritance, and an interface lets each one keep its current bodies. Overridable FillData can still implement an interface method.

The interface has to declare WorkWithMode, FillMethod and FillByRow as WriteOnly and SelectedRow as ReadOnly, or the Implements clauses will not compile. Each class header also needs Implements IFilteredView. I still need to check the other views so that none is left out. WorkWithMode and FillByRow must still be set before the control loads, as the existing comments say. A test should take each view through the interface, set the mode, fill method and row, call FillData, and check that SelectedRow returns the row it selects.